The program can crash at exit or after a drive scan. Drives that get dropped try to disable their controller when they are finalized, and if the serial port is already closed that throws from a finalizer, which ends the process. Separately, a status read for a register range does not put the values at their register positions, and a failed read can still corrupt the cached status. The status should keep its last good value when a read fails.

Both ~TSIC184 and ~TDrive call Disable() on the controller with no protection. Disable goes over Modbus, so when the finalizer runs after the port has been closed (at shutdown, or for TDrive objects left behind by a rescan), it probably raises an IOException. An unhandled exception on the finalizer thread terminates the process. I'll catch only System.IO.IOException in both finalizers, because that is the "bus no longer answers" case. A blanket catch would hide real bugs. I'll also add a short doc comment saying why. A test should scan a wrong port and then the right one, force GC.Collect and WaitForPendingFinalizers, and survive.

In GetStatusRecord, SendFc3 currently writes straight into valuesGetStatus by ref. The registers probably land from index 0 instead of at registerStart. Whatever SendFc3 does to the buffer on failure also goes straight into it. Then ReadStruct decodes the whole buffer. I'll read into a fresh short[registerStop] instead, and copy it into valuesGetStatus at offset registerStart only when SendFc3 returns true. Decoding still runs every time, so on failure the cached struct comes out unchanged. One edge to check is that valuesGetStatus is at least registerStart + registerStop long for every caller, or Array.Copy will throw. The 2 s lock timeout behaviour stays as it is. I'll update the doc comment to match. Tests should show that polling shows the drive's real position after a move, and that closing the port sets Crc_error without wiping the status, with recovery once the port name is restored.